In ParseSEResult, a local variable is copied from the startIdx parameter, never changed, and used only as the search start for the opening br, table and a tags. This is an extra name for the same value. Removing it should make the parser easier to read without changing how search results are parsed.

ParseSEResult copies startIdx into idx and then passes idx to FindStartTag for the "br", "table" and "a" lookups. Within the method body I read, idx is never reassigned; the later search for the closing a tag starts from tr_a.endIdx, not from idx. So idx is always equal to startIdx, and having both names makes a reader wonder whether one of them drifts as parsing moves along. I'll pass startIdx straight to those three calls and delete idx. Renaming the parameter instead would be pointless churn. Before I drop the local, I still need to check the rest of the method to confirm nothing else in it reads idx.

Behaviour stays the same. The null returns when neither br nor table is found, or when no a tag is found, still depend on the same searches starting from the same index. This is part of a wider tidy-up of redundant locals and assignments, so there is no new logic to test. A regression check that runs ParseSEResult on a sample result page and gets the same SearchEngineResult values, including null for input with no matching tags, would cover it.